The UTPMOK count stored under Software\Norrano\Utpm goes wrong once that value already exists, because the value counts itself. Device listings can also carry over results from an earlier selection. Each run should store an accurate count and start from a clean device list.

The routine that records the count opens Software\Norrano\Utpm under CurrentUser and reads ValueCount. It then writes that number into UTPMOK. On the first write UTPMOK is absent, so the count is correct. On every later write UTPMOK is already one of the values, so the stored number is one too high. I will delete UTPMOK first, passing false so a missing value does not throw, and then read ValueCount. I prefer this to subtracting one conditionally because it is simpler and covers both cases. The same pattern appears in another source file, which uses KEY1 and CountS, so that copy needs the same fix.

In the selection method, where Sel is 0 for USB storage and 1 for BT, D_Array is probably a field filled by whichever branch runs. If that branch fills nothing, the previous contents stay behind. I will reset D_Array to null before the switch. Callers that read it should still be checked to confirm they handle null.

Tests should cover two things. After several writes, UTPMOK should equal the number of other values. Running one selection and then another should leave no stale entries.